UI text lookups are spread across many separate helpers. This HeroHUD class calls ScriptLocalization.Get. Other screens use TextTable, StringTable, ClientStringDataTable, DSLocale, PELocalization, LocalizationManager and DxxTools.TR. Because of this, a localized string can come from a different source depending on which screen shows it, and changing how UI text is loaded means touching every one of those helpers. All UI text should be fetched through a single shared repository, so the HUD's status, immune/resist, cleanse, damage-ignore and buff/debuff popups read from the same source as the rest of the game's interface.

HeroHUD builds its floating text in a shared StringBuilder, sb. It calls ScriptLocalization.Get for several keys. "Text_Immune" and "Text_Resist" are appended after the status name. "Text_DoseFree", "Status_Ignore", "Status_Rise" and "Status_Reduce" take format arguments such as GameDataUtility.GetStatusString, GetStatString or a damage value. Screens elsewhere in the project fetch text through other helpers, and those helpers probably differ in how they load and cache their data. The goal is one entry point for all of them, GameData.UITextRepository.Instance.GetText.

In this file the change is a like-for-like swap. The keys, the order of the argument arrays and the StringBuilder logic all stay the same, and only the lookup call changes. Other call sites pass integer ids, and the HeroInfoPopupItemIconUI one changes a uint cast to int. So GetText has to accept both string keys and int ids, with or without a string array of arguments. I would rather not leave ScriptLocalization as a thin wrapper around the new repository, because that keeps two names in use and invites code to drift back to the old one. A wider sweep is cleaner. Still to check: whether the old string keys such as "Text_Immune" resolve in the new repository at all, or whether the repository expects numeric ids only. Also whether its placeholder substitution for argument arrays matches ScriptLocalization's.

A test should show that each HUD method builds the same text as before for a known status or stat type. That includes the immune and resist suffixes and the order of the two arguments to "Status_Ignore". The test should also confirm that a missing key still gives the same fallback behaviour the HUD relied on.